When a beauty avatar is handed the face that remains, for example after the other person leaves, its mouth-open detection keeps reading the expression data of the face it started with. Mouth open/close should follow whichever face the avatar currently tracks, so that status changes come from the right person.

Right now FaceMouthEventController grabs the result of _getMutilPeopleFaceIdBehaviour.GetExpressionData() once in Start and stores it in _expressionData. Every Update then feeds _expressionData.m_data[21] into _mouthsEventController.InsertData. The face-id behaviour can later be reassigned to a different tracked face, for instance when GetFaceIsTrackingBehaviour hands the remaining face to the beauty. GetExpressionData then probably returns a different coefficient set, but the controller still holds the old one, so it reads a stale or wrong face's mouth coefficient.

My fix is to drop the cached field and call GetExpressionData() every frame in Update. I am not trying to rebind on an assignment event, because the per-frame lookup is simpler and automatically follows any reassignment. I still need to check that the call is cheap and never returns null mid-frame. A test should track two faces, leave only one with an identifier pointing to the beauty, and drive coefficient 21 up and down. It should check that BeautyStatus toggles between BeautySecond and BeautyFirst.